On the battle map, the "Tap here" hint shown to Order after its first win and the dotted splines between battle markers pick their textures using button-type enum values. If those values don't line up with the marker picture frames, the wrong pictures are drawn. The textures should come from the marker pictures themselves, the same way the campaign map picks them.

Right now BattleMap indexes texBattleMarkerPics with (int)EBattleButtonType.TapHere for the tap hint and (int)EBattleButtonType.Marker for the spline dots. That enum describes button kinds, not the layout of the marker picture array, so the lookup only works if the two orderings happen to match. The campaign map is moving to a single picture enum, EBattleMarkerPic, with TapHereBox used for all its tap-here messages. I want BattleMap to index by that same enum: TapHereBox for the hint and Dot for the splines between tiles. I'd rather not keep the button enum and trust its ordinal values, because any reorder of buttons would quietly change which textures are drawn.

Both call sites stay where they are. The hint still only shows for Order when m_nWonMaps is 1, and the splines still come from CreateSplineBetweenTiles. I still need to check how texBattleMarkerPics is loaded, and confirm that TapHereBox and Dot point at the intended frames. A check should make sure the tap hint uses the box texture and the splines use the dot texture.